When the program list in the settings file has a blank line or a tab-indented remark between entries, the program combo box gets bogus items and the real entries can come out wrong. Only lines that start with text should become programs. Separately, pressing Resume or Cancel just as a run pauses can leave it waiting for good; the pause must not miss that signal.

The loop over _st1_ only runs while some line starts with a character that is not a tab, CR or LF. Inside it, though, the item comes from `^.+?` up to a tab, "//" remark or line end, and the line is dropped with `^.+?$`. The dot matches tab and CR, so the first match can be a blank line ("\r") or an indented "\t// remark". Those get added as items and removed instead of the real line. I'll make both patterns require a first character that is not a tab, CR or LF, matching the loop condition. Blank and indented lines are then skipped and stay in the string, which is harmless. The test should put a blank line and an indented remark before /bin/second. The items must be exactly the opener and /bin/second, and selection index 2 must still land on /bin/second.

In the pause wait, Form2._Form2Pause_ is checked and then a new AutoResetEvent is made. A Resume or Cancel in between sets the old event, so WaitOne blocks with nothing left to wake it. Checking the flag again after the new event exists and waiting only if it is still set covers that gap.